The game message handling code no longer builds cleanly against the reworked shared model and UI layers. Config types now come from the Senso model's config namespace. The popup helpers appear to expect their button labels as a collection rather than a single string. The file also carries a pile of unused imports. It should compile again, and the result-error and bet-result popups should still show a single accept button.

This file handles incoming game messages. At two points it shows a popup with one button: the game-result error through UIManager.ShowErrorPopup, and the bet result through UIManager.ShowPopup. Each passes "option_accept".ToLocale() as a lone string. The popup helpers are probably being changed to take an array of option labels. I will check their new signatures, but wrapping the single label as new[] { ... } keeps the same one-button popup. I prefer that to keeping a string overload for one caller, and the other call sites probably need the same treatment. The rest of each call stays as it is: the title and body keys, the stayAsObserver handling after the error popup, and the TeamBet choice between the success and failure bodies.

Alongside that, config classes such as CMCrate and CMReward now come from Pellabex.Senso.Model.Config, so this file needs that import for whatever config types it uses. I will also drop the imports that nothing here uses any more: DOTween, Senso.Event, Parzival.Animations and Parzival.Utils.Extensions. I have to confirm that no extension method from those namespaces is still called, or the removal breaks the build. The main check is that the project compiles and both popups still show exactly one localized accept button.